In the scarf line component, the field that holds the degrees-to-radians factor is named as if it converted to degrees. Anyone reading the flutter calculation is misled about what units the angle is in. Rename it so the name matches what it does, with no change in behavior.

The class stores Mathf.Deg2Rad in a private float called toDegrees. The flutter code wraps angle by subtracting 360, which treats it as degrees. It then multiplies angle by that field before passing it to Mathf.Sin, which takes radians. So the arithmetic is correct and only the name is wrong: it claims the opposite conversion. The fix is to rename the field to toRadians and update its one use in the flutterValue expression. I could instead drop the field and use Mathf.Deg2Rad inline, but keeping the field with an accurate name is the smaller edit and keeps the call site readable.

The field is private, so nothing outside the class can refer to it. Still, I should search the rest of this class for any other use before renaming. The same kind of naming cleanup applies in other places. In ThrowObject, a value called vel is passed as the volume argument, so it should be renamed volume too. Behavior must not change. A useful check is that flutterValue stays the same for a given angle, flutterHeight and speedScale.